When the user clicks the Rhino MCP start button while Rhino is running and the legacy bridge is already listening, the sidebar starts reconnecting to the legacy skill. Other logic needs to be able to tell that this user-triggered reconnect is underway, so it does not step on it or react wrongly while it runs.

In this branch the click handler sees that Rhino is running and the legacy bridge is listening. It sets Btn_StartRhinoMcp.Content to the "connecting" text, awaits ConnectRhinoLegacySkillAsync with showFailure set to true, and returns. Nothing records that a reconnect is in flight during that await. Other code reacting to connection state probably can't tell a deliberate reconnect from a drop or an idle state, so it may retry in parallel or flip the button or status under the user. I want to mark the reconnect as active for exactly the length of the await.

I'll add a private bool field, _rhinoLegacyReconnectInFlight. I set it just before the call and clear it in a finally block, so it resets even if the connect throws. A try/finally around a flag is lighter than a semaphore or a CancellationTokenSource, and it is enough here because everything runs on the UI thread. The readers that should check the flag (probably status polling or auto-reconnect logic) still need a look, because this handler only sets it. A test should confirm the flag is true during the await and false afterwards, both on success and when the call throws.